When a case file has no caseworker assigned, the status messages show both "Sagen afventer tilknytning af sagsbehandler." and "Taksator er ikke tilknyttet." The missing local assessor is not actionable until a caseworker exists, because the caseworker is the one responsible for appointing the assessor. Showing both messages clutters the list and points users at a step they cannot take yet. The missing-assessor status should appear only once a caseworker is in place. Until then, only the missing-caseworker status should be shown.

In StatusMessageService, the computation adds NoCaseworker when CaseworkerCaseCard is null. It then adds NoLocalAssessor on its own whenever LocalAssessorCaseCards is empty. A fresh case file with neither card therefore gets both messages, and the assessor message is addressed to the caseworker role, which does not exist yet. The fix is to make the assessor check depend on a caseworker being present, so the NoLocalAssessor condition also requires CaseworkerCaseCard to be non-null. I'm keeping the rule inside Compute rather than filtering in ClientStatusMessageService, because Compute is the single place where method names are decided. A client-side filter would leave the stored messages inconsistent with what users see.

This changes expectations in the tests. The full-list test for a bare CaseFile with only a blank policy number now expects the list to end at NoCaseworker. The ParametersJson check at index 3 (InsurancePolicyMissing) is unaffected because the dropped entry came after it. In the server-backed test, the client messages lose "Taksator er ikke tilknyttet.". The supervisor-owned "Hændelsen afventer godkendelse af sekretariat." moves from index 3 to index 2, so that role assertion has to point at the new position.

Edge cases: when a caseworker exists but no assessor does, NoLocalAssessor must still fire, and it would be worth pinning that down explicitly if no existing test already covers it. When an assessor exists without a caseworker, only NoCaseworker appears, which is the same as before. Anything that relies on NoLocalAssessor being present on new case files probably needs a look.